Each of the three test classes, LogTests, ConfigStorageTests and MiscHelperTests, carries its own private copy of the small helper that makes a fresh empty folder under the temp folder. The copies differ only in their name prefix ("xlog", "xcfg", "xmisc"). This is needless duplication, and any fix to how tests get scratch folders has to be made three times. We want all three test classes to get their temp folders from one shared helper, with the tests themselves behaving as before.

Today LogTests has a static NewDir that joins Path.GetTempPath() with "xlog" plus a Guid in "N" format, creates that folder and returns it. ConfigStorageTests has the same thing with "xcfg", and MiscHelperTests has it with "xmisc". Every test in these classes that needs scratch space calls its local copy: the resource and file config log tests, DeleteLogFilesKeepsTheLastNames, the encoding parser theory, NewConfig, LoadConfigurationNeedsAConfigBesideItsFile, the JSON data test and the XML reader test.

I'll keep the copy in MiscHelperTests, change it from private to internal, and give it a short doc comment. In LogTests and ConfigStorageTests I'll delete the local copies and point each call at MiscHelperTests.NewDir. A separate shared helper class might be tidier, but reusing the existing method keeps the change small, and internal is enough because all three classes live in the same test assembly and namespace. The only visible effect is that every scratch folder now gets the "xmisc" prefix. As far as I can tell no test depends on the prefix, but a quick search for "xlog" or "xcfg" elsewhere is worth doing. The using directives for System.IO stay because Path and File are still used. Any import that only served Guid might now be unused, and I should check that.

No new test is needed. The existing tests already check the behaviour: each call returns a distinct, existing, empty folder, so tests cannot collide. I'll also confirm that ConfigStorageTests.NewConfig still builds prog.exe and its .config in a fresh folder.